In the phone app's Notes screen, under "Des patients", notes tied to a patient don't show that patient's name. A note written for Dupont Léa should be listed with her name so users can tell whose note it is.

The notes view model builds a dictionary of patients keyed by patient Id and then, for each note, looks up a patient to fill in the name. The lookup uses the note's own Id as the key, so a note only gets a name by coincidence, when its Id happens to match some patient's Id. Otherwise it gets none. NoteItemViewModel doesn't even carry the note's patient, so the correct key isn't available. I'll copy PatientId from INote into the item as a nullable int and look up by that instead. Notes without a patient (a null PatientId) keep no name and are skipped early rather than forced into a lookup.

The test should go through the real flow. It creates one patient on the test server, signs in on the main phone, adds a note attached to that patient through the picker, then opens Notes → Des patients. It should assert there is exactly one note and that its PatientName is "Dupont Léa".